In a hosted game, any player can type a chat command such as /ban, /mute, /unmute, a rename, /ip or /uid, and every other client acts on it. One guest can ban or mute another player, even the host, and can make everyone broadcast their address and device id to the whole room. These commands should only take effect when the game's host sends them. Answers to /ip and /uid should go to the host alone, not to every player. This needs a two-player test that shows a guest's /ban and /ip being ignored and the host's being obeyed.

When a chat line arrives, the Chat component's ApplyGlobalChatText RPC checks the text for commands. For /mute, /unmute and the rename form, each receiving client only compares the target with its own name or number. For /ip and /uid, each client sends its reply back with RPCMode.All. Nothing checks who sent the line, so any peer's chat can mute, rename or query everyone else, and the replies go to every player.

My fix is to give the RPC a NetworkMessageInfo parameter with a default value. That way the existing three-argument callers and the Unity RPC signature keep working. I then compare info.sender with networkView.owner and keep the result as fromHost. The player-affecting branches get "fromHost &&" added to their target check. The /ip and /uid replies are sent only when fromHost holds, and they go to RPCMode.Server instead of All, so only the host receives them. An alternative would be to strip commands on the sending side. That does nothing against a modified client, and the other code already decides on receipt, so the receiving side is where the check belongs. The ban branch probably needs the same guard, and I still need to check it, because the new test expects that a guest's /ban does nothing.

There is an edge case: code that calls ApplyGlobalChatText directly with the default info. The ChatNpcTests case feeds "/ban rex" in that way and still expects the Hub scene and TEMPBAN set. That should only hold if a default sender compares equal to the owner there, which is probably the case for a locally owned view. I need to check it, and the comment there should now say the line stands for the host's chat rather than just another player's.

In the two-player test file, J15 and the new test both need the same setup steps. The first peer goes to the lobby and hosts, the second finds "rex 1/10" through the filter, clicks the empty slot, and both are read out. I am moving this into a Join helper that returns what each peer showed, and J15 keeps its own assertions on that result.

The new test should pin down both directions. First Blue sends "/ban rex" and "/ip". On the host, the line must arrive as "RPC: ApplyGlobalChatText(/ban rex, 2, )". The host must not show "Temporary banned" or a " - 127.0.0.1" reply, and it must show no "Level loaded: Hub" even after a further wait of 2. Then the host sends /ip. Blue's output must contain "RPC to Server: ApplyGlobalChatText( - 127.0.0.1 - blue - ", which shows the reply goes only to the server. Finally the host's "/ban blue" must produce "Temporary banned blue" on Blue's side.